DescobrirSerializar should describe JSON that holds lists of plain values and arrays with null entries. A list of values should become one field. Null items should be skipped, not break the discovery or add bogus fields. Callers need a reliable field map for such payloads.

DescobrirSerializar turns a JSON text into a map of field paths. Properties are PascalCased, and array items that are objects are keyed by their id, as in Itens[3].Id. My reading is that the walk probably assumes every array element is an object. If so, a list like "ids":[1,2] may get split or mishandled instead of kept as one Ids entry, and a null element may throw or produce an empty indexed path. I need to check the exact path against the current implementation before I adjust the element handling.

The behaviour I want is this. A primitive array is stored whole under its property name. A null element is ignored. Object elements keep their id-based indexing. Plain scalar properties like Nome stay as they are. The test should cover all four cases in one payload. It should assert the exact sorted key set: Ids, Itens[3].Id, Itens[3].Nome, Nome. That pins down the casing, the indexing and the absence of any key for the null element.